When I tick a table on the query page of the DID editor wizard and that table can no longer be read, pressing Next still moves on. The read error is never shown, and the queries are built from a dataset whose rows were quietly cleared. A failed read should instead show the error, keep me on the query page, and leave the cursor back to normal.

Today the three Add*QueryTables methods each wrap their fill in a bare catch. That catch clears databaseDataSet's rows but keeps the added tables, and then returns as if the fill had worked. So the code that calls AddQueryTables carries on: it calls databaseDid.FillQueriesDataTableFromDataset on the cleared set and hands databaseDid and databaseDataSet to didEditor. The comment there even admits this runs after a failed fill. The cause is the swallowed exception. The user gets no message and lands on the next step with empty data.

I'll keep the Clear in each catch, so the dataset state stays as it is today, then set this.Cursor back to Cursors.Default and rethrow. The cursor reset matters because the exception now escapes before any later code that would restore it, though I should check where the wait cursor is set. Rethrowing, rather than showing a message box in each method, lets the exception pass up through the Next handler, so the wizard does not advance, and the error can be shown further up. I should check how that handler and its callers surface the exception. The comment at the call site has to say it is now reached only when every fill worked. A test should tick a table that has gone missing, press Next, expect an OdbcException, and check that WizardPageCount has not moved on and that the builder is not disposed.